The SQL method parser fails on some inputs. If the string lacks the expected two parenthesised groups, it throws instead of returning something usable. If the value group contains nested parentheses, such as a function call, it cuts the values off at the first inner closing parenthesis. Malformed input should come back unparsed, and nested values should stay whole.

Right now the parser finds `firstOpen` and `firstClose`, then searches for `secondOpen` starting at `firstClose`. It takes `secondClose` as the next ")" after `secondOpen`. When `firstClose` is -1, the IndexOf call with a negative start index throws. When the second "(" is missing, the lookup for the second ")" throws the same way. Even when every lookup succeeds, a value like `NOW()` or `COALESCE(a, b)` makes the plain IndexOf stop at the inner ")". The value list is truncated, and the leftover text ends up in the trailing part.

My plan is to guard each lookup so that a missing earlier position gives -1 instead of a call with a bad start index. If any of the four positions is negative, I return early with the input as `before`, empty lists and empty strings. That avoids the Substring calls on bad offsets. For the second group I'll add a depth-counting scan from `secondOpen` that returns the index where depth drops back to zero. The first group stays a plain IndexOf, which fits a parameter list that probably has no nesting.

Tests should cover input with no parentheses, input with only one group, and a values group containing a nested function call. Parentheses inside quoted strings still aren't handled.